The dialog menu list now hands its callback the chosen item's tag instead of its row position. The Roads import menus were never updated for this. Every entry in the import-type menu, the road import menu, the DXF and CAD polyline source menus and the XML import menu carries the same icon resource id as its tag. As a result, whichever entry the user taps, the handler cannot tell them apart, and imports go to the wrong path or do nothing. Each entry in these menus should again start the import it names, as it did when positions were reported.

Right now every QuickAction built in the Roads import dialogs uses the two-argument form, with the text plus Resource.Drawable.ic_import_road. That worked while DialogMenuList reported the row position, because the integer was only decoration. The GIS screen's comment now says the callback receives the chosen item's tag, and the Surfaces menu sets Tag explicitly. So the callback value these Roads handlers get is now that integer. That means every choice in every Roads import menu arrives as the same drawable id, and the position-keyed branches behind them stop matching.

The cause is the meaning of that second constructor argument, so the fix is to pass the value each handler already dispatches on. I could try to recover positions, for example by looking up the index of the chosen item in the list. But that fights the new contract and leaves these menus as the odd ones out next to the GIS and Surfaces screens. Tagging each item with a named constant also stops the menus' behaviour from depending on the order items are added in. That matters here, because the first import-type menu adds a different first entry depending on bImportRoadIsXCad4D.

For the _DIALOG_IMPORT menu, the natural tags are the submenu ids the handler opens: _IMPORT_MENU_DXF, _IMPORT_MENU_LANDXML, _IMPORT_MENU_CAD and _IMPORT_MENU_XML. _IMPORT_MENU_XML is 3, and I expect the others line up with the old positions, which I should confirm. The XML menu's four entries map onto _DIALOG_IMPORT_XML, _DIALOG_IMPORT_FIKSU, _DIALOG_IMPORT_XROAD and _DIALOG_IMPORT_CLIP_POLYLINE. The first import-type menu uses _DIALOG_LIST_ALL for whichever axis/polyline entry is present and _DIALOG_LIST_ROADS for the VP file entry. That reuse is a little odd, and I still need to check that its callback actually compares against those two values rather than 0 and 1.

The polyline source menus need the most care. OnImportPolylineSourceOpen's doc comment currently says both menus feeding it have two entries, so only positions 0 and 1 arrive. With tags, I want the CAD menu to send _IMPORT_FROM_CAD_AXIS and _IMPORT_FROM_CAD_POLYLINE. The DXF menu should send _IMPORT_FROM_FILE_AXIS and _IMPORT_FROM_FILE_POLYLINE, and these are probably distinct values so the handler can tell a file source from a CAD source. I have to make sure those file constants exist with values that don't collide with the CAD ones. I also have to check that OnImportPolylineSourceOpen branches on all four, and rewrite the doc comment to describe tags instead of positions.

Beyond this file, every other caller of DialogMenuList needs a look for the same pattern of a shared icon id as the second argument. GIS and Surfaces are being handled alongside, but there are probably more. Each switch behind these Roads callbacks should be checked for branches still written against 0, 1, 2 where the new tags differ. A default branch would quietly swallow an unexpected tag rather than fail.

A test should open each Roads import menu and select every entry, then assert that the callback receives the expected constant and that the corresponding import path runs. For the first menu that means both the XCad4D and non-XCad4D variants. For the DXF and CAD polyline menus, it must confirm that the same row index in each menu leads to different handling. Within each menu, the tags must be unique. If any duplicate remains, the test should catch it.